Premium items bought from the bonus items popup do not take the premium currency they cost. The purchase should charge the item's current premium cost, record it under the item's change type, and refuse the purchase, charging nothing, when the player cannot afford it.

PremiumItem derives from PremiumPower and overrides apply_effects, which is what the item does once it is bought or earned. The purchase step that activate goes through has no PremiumItem version, so an item can apparently be taken without paying. The price is already there as PremiumCurrencyCost, and the item has an m_change_type and an m_identifier, so the fix is to override purchase here. I will read the current cost at purchase time, not one cached earlier, and charge it through PlayerResourceManager.remove_amount. The object name and identifier go with the charge so the spend can be traced.

For edge cases, a cost of zero or less counts as free and returns true without touching resources. If the manager instance is missing, the purchase returns false. I am relying on remove_amount returning false and leaving the balance unchanged when the player is short. That still needs a look, as do the callers, to confirm a false result stops apply_effects from running. Tests should cover three cases: a charged purchase where the balance drops by exactly the cost, an unaffordable purchase that is refused with the balance unchanged, and a free item that succeeds.